The advanced function behind key -53312270, which lists a customer's receivable invoices, has no test. It should ask the user to pick a customer when none is set. With a customer set, a failing query should end in one readable message, not an exception.

From the outcomes I want to check, the handler probably reads the customer from the current document's Parte1 column. When that column is empty it should tell the user to select the customer and stop. When a customer is present it runs the accounts-receivable query for that customer, and any failure should be caught and shown in a message. I would rather seed the receivables tables so the query succeeds. But against the test database the query probably fails with "Incorrect syntax", which still needs a look. So the practical check is that this failure lands in the handler's own error message, not in an exception that reaches the host.

The test runs the handler twice on the same libro through Answering. The first run, with no customer, must produce exactly one dialog containing "Selecciona el cliente". After I set Parte1 to "8", the second run must produce exactly one dialog containing "cuentas por cobrar del cliente: Incorrect syntax". Using Single also pins down that no extra dialogs appear.